The label data for palets picks the fallback EAN13 and EAN14 barcodes from the article's codes by matching type values from an older barcode-type enumeration. The project now classifies barcode types under a different enumeration with GTIN and UPC names, so these fallbacks should match the current type values. Otherwise labels may print the wrong code or none at all.

Right now, when building palet rows, ean13 takes palet.GTIN13 if the server sent one. Otherwise it takes the first article barcode whose Tipo_codigo equals CodigosDeBarras.EAN13 or CodigosDeBarras.TDMEAN13, and it falls back to an empty string. ean14Codigo does the same with GTIN14, EAN14 and TDMEAN14. The barcode types are now expressed through TipoCodigoBarrasEnum, so these comparisons should cast from it instead: GTIN13 or UPC13 for the 13-digit code, GTIN14 or UPC14 for the 14-digit one. I keep the null-coalescing order exactly as it is, with the server GTIN first, then the first matching code, then an empty string, as the existing comment describes. Only the enumeration changes.

I still need to check that the integer values of the new members match what Articulos_codigos_barrasDto.Tipo_codigo actually stores. If they don't, the lookup silently finds nothing and the label prints blank. Other places that reference CodigosDeBarras probably need the same update. A test should cover an article without server GTINs that has a GTIN13 code, a UPC13 code, and GTIN14/UPC14 codes, and confirm the first matching code is chosen. It should also confirm the server value still wins and that the result is an empty string when nothing matches.